On the option values page, typing text that is not a number into a value's number fields breaks the page. "abc" as the sale price of a new value, or "1.5" as the stock when editing a value, makes the parse throw, so the admin gets an error page instead of a message. We want the page to refuse such input with the field's own message and store nothing. An edit that is refused must still leave the value's existing picture in place, with no new upload left on disk.

When a new option value is added, the control copies each non-blank number field onto the item before validation runs. It uses Convert.ToInt32 for weight and stock, Convert.ToDecimal for cost and market price, and a bare decimal.Parse for the sale price. Its own comment says that non-numeric text makes Convert throw a FormatException before validation runs. So "abc" in txtSalePrice never reaches the range checks or ShowMsg. It escapes as an unhandled exception. The edit path in the grid reads txtEditWeight and txtEditStock, probably the same way, so "1.5" as a stock would throw there too. I still need to check the edit handler and make it match.

A weight of -1 already behaves. It parses, so it reaches validation and gets refused, and the existing test shows the picture file survives. The gap is only text that is not a number at all.

I could catch FormatException around the whole block. That would lose track of which field failed, and the user would get one generic message. Instead I use int.TryParse or decimal.TryParse per field and return at once with a message. For weight and stock I reuse the resource strings IDS_Validation_CustomerLookupItem_Weight_Range and IDS_Validation_CustomerLookupItem_Stock_Range. Those already say the value must be a whole number of 0 or more, which fits both a negative number and a fraction. The three price fields share the plain text "价格格式不正确". A blank field still leaves the property as the constructor set it, because the blank checks stay as they are.

I keep the existing parse settings. The integer and the cost and market price checks use NumberStyles with the invariant culture, as before. The sale price check stays culture-default, as decimal.Parse was. The early return happens after any image upload earlier in the handler, so on the add path an uploaded image stays. I write that into the comment rather than pretend otherwise. On the edit path the test requires the opposite: a refused edit must not replace the picture or leave a new file beside it. I need to confirm the edit handler rejects before it writes the upload, or cleans it up.

The test widens the existing refused-edit case. It becomes a loop over two cases. The first is txtEditWeight at "-1", expecting "重量必须是不小于0的整数". The second is txtEditStock at "1.5", expecting "库存必须是不小于0的整数". Each pass opens the edit row again, uploads a new picture, and submits Update$0. It then asserts that the response contains the message, that ImageUrl is unchanged, that the file still exists, and that the folder holds the same files as before. Checking the message text matters. It proves the page rendered a message and did not crash, which the old assertions alone could not tell apart.

Last, the test posts the add form with "新值" as the value, "abc" as the sale price, no file, and the add button. It asserts "价格格式不正确" is in the response and that the option "图片选项" still has exactly one value. That pins the rule that nothing is saved when a price cannot be read.